The deh-download command's summary message says "the device took the blocks", but the list is really the block sizes the tool wrote to the transfer write register, not something the device confirmed. The message should say plainly which part is what we sent and which part is what the device reports holding.

Today the summary lambda for deh-download prints the file length, then "the device took the blocks [...]", then "and holds a dataset file of N bytes". The bracketed numbers come from Transfers.Accesses after the saved count, filtered to writes on BinaryTransferRegisters.TransferWriteRegister, each giving Data.Length - 1. Those are accesses the host made, so crediting them to the device overstates what we know. Only the DatasetFile length is something the device side actually holds.

I'm keeping the same data and changing only the wording. The list becomes "blocks sent [...]", and a separate clause, "the device holds a dataset file of N bytes", carries the device claim. I'm not changing the computation, the filter or the minus one, so an empty list still prints as "[]". If any test or script matches this exact output text, it probably needs updating. A test should pin down the new wording and check that the block sizes and the dataset length still come out as before.